On the treatment screen, typing text that is not a number into the area (hectares) field and pressing Continue is not caught. The checks for type, time and day pass, the map popup opens, and the bad value only fails later when it is converted. Users should instead get the usual "numbers only" alert up front, one alert at a time, before the map ever appears.

The Continue command checks its fields in order: SelectedItem, then the time, then SelectedDay. Each failure pushes an AlertPop_Up and returns. Nothing looks at Hector. When the map callback later builds the object, it calls Convert.ToDecimal(this.Hector). That gives 0 for null but throws on text such as "four", and by then the user is already on the map. I want the area check to run as a fourth guard, right after the day check, using decimal.TryParse and the existing Pleaseenternumericonly resource. That keeps the one-alert-at-a-time order.

Null Hector has to keep passing, because the conversion already treats it as 0 and an empty field should still be allowed. So the guard only fires when Hector is non-null and does not parse. TryParse and Convert.ToDecimal both use the current culture, so anything that passes the guard should also convert. The comments need updating: the one about check order, and the one that warns about the throw, since that case can no longer reach the conversion. The test should type "four", expect the numeric alert, then type "4.5" and confirm the map popup opens.